The settings helper that reads an integer setting is named GetIntValyeByKey, a typo that makes it awkward to find and call correctly. It should be renamed GetIntValueByKey so the name matches its sibling GetStringValueByKey. Every caller across the codebase needs to keep compiling and behaving the same.

SettingController exposes GetStringValueByKey and an integer variant spelled GetIntValyeByKey. The integer variant only runs Convert.ToInt32 on the string value, so the misspelling is purely cosmetic. Still, it is a public static name that people search for and type, and it sits next to a correctly spelled sibling. I'll rename it outright rather than keep an obsolete alias. That is a clean break, so every call site has to move with it: the two busy-algorithm lookups in the kernel controller, the ticket-stall action that reads "BusyAlghoritm", and the assertions in this test. "Alghoritm" in the setting key and local names is also misspelled, but it is a stored key, so I'm leaving it alone.

No behaviour changes. The test already checks that a stored 3 comes back as 3 and that a missing key yields 0 through the string-to-int path. With the rename it now calls GetIntValueByKey. I still need to search the rest of the project, and anything built against it, for leftover calls to the old name.